In the settings form, the file-name constants for the active-users and sites JSON files exist, but the path properties repeat the names as string literals. One constant is also named too vaguely. The names should each live in one place, so that renaming a file cannot leave the two out of step.

Right now `SettingsUI` declares `FileName` and `SitesFileName`, but `ActiveUsersFile` and `SitesFile` build their paths under ApplicationData/PelsaRo from the literals "ActiveUsers.json" and "Sites.json". The constants add nothing as things stand, and they can quietly drift from the literals. `FileName` also does not say which file it names, and it sits right next to `SitesFileName`. I will rename it to `ActiveUsersFileName` and have both path properties use the constants.

The resolved paths stay exactly the same, so existing user data is still found. I could drop the constants and keep the literals, but one named constant per file reads better and keeps the two names in parallel. Before renaming, I still need to check whether anything else in the class refers to `FileName`. A test only has to confirm that both properties still resolve to the same full paths as before. Alongside this I am tidying the encryption helper: `vi` becomes `iv`, and an extra local goes from the decode return.